The dismantle tests, and other game-driven tests like them, wait fixed amounts of game time with lines such as "wait 6" or "wait 3". They then assert on the messages that should have appeared. On a slow or loaded machine the work may not be done by then, so the tests fail at random. On a fast machine they sit idle. What we want is for the scripts to wait until the expected text actually appears. A wait that never sees its text should fail clearly, with the output attached, instead of running on.

Right now the dismantle test scripts say "wait 6" after confirming the dismantle, and the terrain-reset test says "wait 6" before the reset offer and "wait 3" after accepting it. The assertions then slice the output with After(o, "wait 6"). Those timings are guesses. The game does the dismantling and the ground restoration asynchronously, so a slow run can reach the asserts before "Dismantling complete" or "Ground restored to natural." has been printed.

I switch these scripts to the script's "until <text>" command, which blocks until that text shows up in the output. HostRun.Run passes its output through Seen, which throws a TimeoutException carrying the whole output if it contains "until: not seen". The host timeout also goes from 120000 to 240000 ms, so a slow run gets more time before it is killed. Because the marker lines change, the After anchors have to follow. The first test slices after "until Dismantling complete". In the reset test, the offer text now appears before the "until" line ends and not after a wait, so I read it after "screen" instead. Its later check still slices from the last "> button Yes", and it still expects "Ground restored to natural." and the natural height 35.51.

The "until" texts must be exact substrings of real messages. Short prefixes such as "Dismantling complete" and "Reset the area's terrain" avoid coupling to counts. Other suites, such as the build, preparation and client-server pairs, get the same treatment for many of their waits, though some fixed waits such as "wait 4" and "wait 8" remain. The tests should still pin down the same final state: the piece counts, the chest contents, and the restored ground height.